`Chart3DType` is declared twice in the `RalteTec.Scene3D` namespace, once here and once beside the 3D chart theme wrapper, and the two copies conflict. I want one enum that keeps all the existing member names (`Type_3DBarChart`, `Type_3DPieChart` and the model values), so the project builds and callers keep working.

This file declares `Chart3DType` with the model values (`Type_3DBarModel` = 1, `Type_3DPieModel` = 2, up to `Type_3DRingModel` = 5) and `Type_Unknown` = -1. The chart theme file declares a second `Chart3DType` in the same namespace, with `Type_Unknown` = 0, `Type_3DBarChart` = 1 and `Type_3DPieChart` = 2. Enums cannot be partial, so the two definitions clash. I will keep the declaration here and delete the other one. I will bring over its two members as aliases with the same numbers, 1 and 2, and carry its XML docs along. The chart theme code, which casts the native `CChart3DType` straight to `Chart3DType`, then compiles without changes.

The aliases overlap with `Type_3DBarModel` and `Type_3DPieModel`. That means `ToString` and switch statements cannot tell the paired names apart. Code that switches on both names will fail to compile and needs a look. The merged enum keeps `Type_Unknown` at -1. The getter's comment says native values 0, 1 and 2 must match, so a native 0 now maps to an unnamed value. I still need to check the native enum for this. Tests should pin down that `Type_3DBarChart` equals `Type_3DBarModel` and `Type_3DPieChart` equals `Type_3DPieModel`. They should also cover the `chartType` round trip, and that a theme with no native object reports `Type_Unknown`.